In the code that builds index-type property assignments from meta properties, the variable holding the pool index type is named `ii2`. The name says nothing about what it holds, so the logic that drops the index type for unsuitable string lengths is hard to follow. I want a descriptive name, with behaviour left exactly as it is.

The loop calls `PoolIndexType(metaClass)` on the meta property, cast with `as` to `SystemMetaProperty`, and stores the result in `ii2`. If that value is non-zero, it checks the property type through `ConvertToDBType`. For string-like properties, a `StringLen` that is `<= 0` or `> 450` forces the value back to 0. The value is then written, cast to `int`, into the "INDEXTYPE" property of every assignment created for indices from -1 up to `indexCnt - 1`. The name `ii2` hides that this one value drives both the reset and what gets stored, which is why I'm renaming it to `poolIndexType`, after the method that produces it.

This is a rename only. The declaration, the `!= 0` test, the reset to 0 and the `(int)` cast in `AddProperty` all change together and keep their meaning. I'm leaving the `as` cast alone, along with its possible NullReferenceException, which the existing comment already describes. That is a separate concern. The variable is local, so no other file needs to change. No new test is needed. Existing tests of index-type assignment, including the string length cutoff at 450, should still pass unchanged.